The UI code needs two shared helpers that it does not have yet. One loads a prefab from Resources by path, instantiates it and hands back its component of a given type. The other formats a count of seconds as minutes and seconds, so 75 shows as "1:15". Without them, every screen that spawns list rows or shows a timer has to write the same code again.

CommonUtils already has CreateGameObject<T>, which takes a prefab, instantiates it and returns the component of type T. Screens like the room list, shop items and rating rows probably build their items from prefabs under Resources. So a loader by path can simply cast the result of Resources.Load to GameObject and pass it to CreateGameObject<T>. I'd rather reuse that path than write a second instantiate routine. If the path is wrong, Resources.Load returns null. What CreateGameObject does with a null prefab still needs checking, because Unity's Instantiate complains about null input.

For the time string I truncate the float to int and clamp it at zero, so a countdown that overshoots never shows a minus sign. Seconds get two-digit padding. Minutes are not padded and are not capped at hours. A test should pin down that 75 gives "1:15", 5 gives "0:05", 59.9 gives "0:59", and negative input gives "0:00".